Several field classes in the fielded-text code fill GetValueType and GetValueAsObject with explicit casts to object that do nothing. They clutter the code, trigger redundant-cast warnings and hide real conversions among noise. Clean them up here, alongside similar redundant casts elsewhere in the project, without changing what either method returns.

Each of the three field classes overrides GetValueType by casting FValue to object and calling GetType on it. Each also overrides GetValueAsObject by casting Value to object before returning it. Neither cast changes anything. GetType is defined on object and can be called on any value directly; a value-type field is boxed implicitly in the same way. Assigning to an object local is already an implicit conversion. I will drop the casts and leave the method bodies otherwise as they are. The same cleanup covers redundant casts elsewhere in the project, such as XmlElement around CreateElement, the cast on null passed to set_RequireIndexEvent, and _TClass casts on Self.

I need to confirm behaviour does not shift. A null reference-typed FValue throws on GetType with or without the cast. A nullable field probably boxes to its underlying type either way. A test should check, for each of the three classes, that GetValueType returns the same Type and GetValueAsObject returns an equal value as before.